The collision handler in Moon carries a redundant explicit cast to Vector3 on the contact point it passes to the pool manager. That clutter makes the hit-effect spawn harder to read. The code should pass the value directly, with identical behaviour, matching similar tidying elsewhere.

When something tagged "Player" collides with the moon, the handler fetches an "fxMoon_Hit" object from PoolManager at the first contact point, plays its animation, and returns it to the pool after 1.5 seconds. The point goes through an explicit (UnityEngine.Vector3) cast. The contact point is probably already a Vector3, which would make the cast a no-op. Removing it changes nothing at runtime and only reduces noise. Asteroid has an explicit cast to Vector2 on its Vector3 velocity expression, so the two places should get the same treatment.

The one risk is overload resolution. If GetObjectForType has another overload, or if the collision type is really a 2D one whose contact point is a Vector2, then dropping the cast could pick a different method or fail to compile. I still need to check the signature and the collision type before I make this change. No behaviour test is needed. A clean build, plus a quick play check that the hit effect still spawns at the contact point, is enough.